Selecting an album in the albums view also forces a single-album "ghost view" preview to be built in the years view. The selection should stay local: record the selected album and update the cover-select highlight, with no extra work done in another view.

Right now the selection handler in AlbumViewModel reads the album id from the grid's data context, falling back to 0. It then reaches into the main window's MainViewModel, pulls YearsViewModel out of YearsView.DataContext, and calls CreateSingleAlbumPreview with that id. Only after that does it await UpdateCoverSelectLightEarly. So every album selection also builds a preview in a different view, and the albums view model stays coupled to the years view model's internals. When the id falls back to 0, the preview call still runs.

I'm removing that delegation block entirely. I'm not moving it into a helper, because the point is that selecting an album here should not build that preview at all. Setting _selectedAlbumId and calling UpdateCoverSelectLightEarly stay exactly as they are. I should probably search for other callers of CreateSingleAlbumPreview to see whether it becomes dead code. A test should check that selecting an album still sets the id and updates the cover light, and that it no longer touches YearsViewModel.